The Live ID registration code uses vague local names like `usercooks` and `Dir` when it sets up the new user's registration cookie and home page address. It should read clearly and match the naming used elsewhere in the registration pages. Behaviour must stay exactly the same.

In this branch for a Live ID user, the code builds an "SPP:UserReg" cookie. It carries userID, WindowsLive set to "1" and Activate set to "0", and expires ten years out. The code adds the cookie to the response, builds "/" plus the site's UrlFriendlyName plus "/Pages/Home.aspx", and passes that string to decide. The names `usercooks` and `Dir` say little. `Dir` also suggests a directory when the value is a page URL. I'll rename them to `newUserRegCook` and `homeUrl`. The same kind of cleanup is going through the other registration pages, such as doCookie's cookie variable and the auto-login URL strings.

This is a pure rename. The cookie name, the value keys, the values, the expiry and the path string stay identical, and decide still gets the same URL. I'm not pulling the cookie code into a shared helper with doCookie. That one sets Activate from isLive, while this branch hard-codes "0". Merging them would risk changing behaviour. No new test is needed beyond checking that the cookie values and the redirect target stay the same.